Resetting the start/end RPM setting to defaults always selects the first preset in each list, ignoring which preset is meant to be the default. Reset should select the intended default start and end values, and fall back to the first entry only when no default applies. This keeps resets consistent with what the setting defines as its default.

Right now SetDefault sets cbStartRpm to Items[0], calls SetItems to rebuild the end list for that start, and then sets cbEndRpm to its Items[0]. The class probably already records default start and end tags in _defaultStart and _defaultEnd and keeps the presets in _startRpms and _endRpms, so the intended defaults are known but never used. I'll pick the start item whose Tag equals _defaultStart, falling back to Items[0]. I keep the SetItems call in between, because the end list depends on the start.

After that rebuild, the default end item may be filtered out of cbEndRpm.Items. Choosing it anyway would select an entry the combo doesn't list. So the end lookup must also require cbEndRpm.Items.Contains, and otherwise fall back to the first remaining entry. The Tag comparison uses ==, so I should check whether the tags are reference types where that compares references instead of values. Tests should cover: flagged defaults get selected, a missing default falls back to the first entry, and a default end excluded by the chosen start falls back.